The widget popup subscribes to the "OnBackPressed" message when it is constructed and never unsubscribes. After it closes, it keeps receiving back-press messages and trying to close itself again. Closed popups should stop reacting to back presses, and they should not linger as message subscribers.

The constructor subscribes this page to "OnBackPressed" through MessagingCenter.Subscribe<object>, and the callback calls CloseWidget. CloseWidget sets CurrentWidgetManager.Instance.CurrentWidget to null. It then posts PopupNavigation.RemovePageAsync to the main thread. Nothing ever removes the subscription, so every popup that has been opened and closed stays registered. Each later back press probably runs CloseWidget on those stale instances. That clears the current widget of whatever popup is open now and tries to remove pages that are already gone.

The simplest fix is to unsubscribe inside CloseWidget, since every close already goes through it. I'll do it right after clearing the current widget and before the async removal is posted. That way a second back press arriving while the removal is still pending cannot call CloseWidget twice. Unsubscribing from inside the messaging callback looks fine for MessagingCenter, but I should confirm that. I also need to check whether the popup can be dismissed by a path that skips CloseWidget, such as a background tap, because that path would leave the subscription behind. I'll update the constructor comment to say the subscription is removed on close. A test should open and close a popup, send "OnBackPressed", and check that the closed instance does not react and that the current widget is not cleared.